The UI test helpers can only close a message box. They cannot press one of its buttons such as Yes or No, so tests cannot follow confirmation paths. They also have no way to drive a modal dialog like the preferences window. Opening it blocks the test until it closes, and a failed step leaves it open. The helpers need to answer message boxes and drive modal windows so these flows can be tested.

Right now MessageBoxClosed waits until a visible form whose type name contains "MessageBox" is open. It reads the title and calls Close, so every dialog ends as if it were dismissed. That is fine for plain notices but not for questions. I'll rename it to MessageBoxAnswered and give it an optional button caption. It looks for a Button on the box whose text, with the ampersands stripped, matches the caption, and calls PerformClick on it. If there is no caption or no button matches, it still calls Close. Callers that used the old name need updating. The EPG test probably just calls it with no argument and checks the title.

Modal windows are harder, because ShowDialog does not return until the window closes. So the test has to start the driving coroutine first. It runs up to its first await, for example waiting for the dialog through Opened. Then it calls open, and ShowDialog's message loop resumes the coroutine. If the coroutine throws, every form with Modal set gets closed so ShowDialog returns, and the exception is rethrown through the awaited task. The preferences test should check that the new address and password are both saved and used at once.